The ACL serialization loop in the binary generator spends three lines and two throwaway locals just to write the subnet flag as a 16-bit value. I'd like it tidied into one clear write so the record layout reads at a glance, with identical output bytes.

For each ACL entry, the loop first computes an int, 1 when addressIsSubnet is true and 0 otherwise. It then casts that int to ushort into a second local and passes it to writer.Write. The locals valueInitial and value add nothing. The neighbouring writes for ipAddress, subnetMask and the reserved bytes are each a single call, so the flag write is the odd one out and hides the record layout.

I'll fold the conditional and cast into one writer.Write call. The cast must stay explicit. Without it the argument is an int, and the Write(int) overload would emit 4 bytes instead of 2, shifting every later field. That parenthesised cast is the one real edge case. Nothing else needs to change. A test should serialize entries with addressIsSubnet true and false and check that the 2-byte values 1 and 0 appear, with the IP address following at the same offset as before.